While a room's enemies are alive, its doors should hold the player inside, and once they are cleared the player should be able to walk out through the opened doorway. Today nothing checks either behaviour. This matters because a room you can leave or never exit breaks the run.

The room event test spawns the enemies, checks that the CheckEnemyDeathTrigger has not fired, kills every enemy, and then asserts that the trigger fired and the connected objects are deactivated. It only checks flags. It never checks that a closed door actually blocks the player or that an opened one lets them pass. I will drive the player with Rewired input through InputFeed, walking toward the first connection. The door direction is half the offset from the room to its first connected object. I project the player's position onto that direction so one test covers any side. After 30 steps against the closed door, the projection should settle between 1 and 1.25, short of the door's inner side at 1.75. After the clear and the 300 steps already in the test, with the input still held, it should exceed 3.

Doors now probably block for real, so other movement tests may run into walls. The start-room roll test in GameSceneTests already has that problem: a 30-step walk can hit the right wall. I will start the player at x = -1.2, shorten the walk to 12 steps, and tighten the expected distance to 0.5–2.